When I choose a workbook to load row styles from, the open-file dialog starts at some default location rather than where my current row styles workbook lives. I have to browse back to that folder every time. The dialog should open in the folder of the currently configured row styles file, when one is set.

Right now SelectRowStyle calls dialogService.ShowOpenFileDialog with only a title and ROW_STYLES_FILE_FILTER. Nothing tells the dialog where to start, so it opens wherever its default is. The user settings already hold the current file path in userSettingsManagerExcel.RowStylesPath. The folder of that path is where the user most likely keeps row style workbooks, so I'll derive an initial directory from it with Path.GetDirectoryName and pass it to the dialog. That needs a using for System.IO.

If RowStylesPath is null or empty, I pass null so the dialog keeps its default behaviour instead of getting a bogus folder. ShowOpenFileDialog probably needs an overload or optional parameter that takes an initial directory. I need to check whether IPuDialogService already supports one, and that a null value is ignored. A test with a mocked dialog service should check two things. When RowStylesPath is set, the dialog receives that file's directory. When the path is empty, it receives null. The rest of the method, including the early return on an empty selection, stays the same.